In the clinic scene, finishing the last item does not hold the character's end pose: the idle loop starts again, unlike the other completion path. Separately, the pulsing speech bubble next to the next button keeps cycling after the scene's cleanup code tries to stop it. The win should keep its final pose, and cleanup should actually end the bubble loop.

Two problems live in ClinicSceneManager. In the reaction branch that waits on animatorInfo.length and then sets IsPlayAin, the code always calls StartCoroutine("PlayIdleAnima") afterwards. So when itemCompleteCount reaches GameGenerateItemValue.Count, idle replaces the end pose, which the other branch avoids. I'll restart idle only when the count has not been reached. The bubble problem is that ShowBubble is started from an IEnumerator and restarts itself the same way after its 1 s pop-in, 6 s pulse and 3 s hidden phase. The cleanup then calls StopCoroutine(ShowBubble()). That builds a fresh enumerator, which is not the running one, so nothing stops.

I could keep a Coroutine handle, but ShowBubble restarts itself each cycle, so the handle would go stale after the first loop. Starting and stopping by the string name works with that recursion, because a stop by name catches whichever cycle is running. Every start, including the self-restart, has to use the name. The hair salon, spa and the TabTale scene move to the same scheme. There, changeNextButton also stops the loop and cancels the bubble tween before restarting it. Whether the clinic needs that guard too is something I still need to check. Tests should check two things: after cleanup the bubble never reappears, and completing every item leaves the character in its end pose instead of idle.